Zero-sensor-data detection in the tracking packet check misses some cases. An all-zero pattern is not reported when it sits at the very start of the packet or ends exactly at the last byte. Both positions should be detected and logged like any other match.

CheckForZeros slides patternToFind_Zeros across trackingPack. The loop runs while i < trackingPack.Length - patternToFind_Zeros.Length, so it never tests the last valid start position. If the packet is exactly as long as the pattern, nothing is checked at all. The caller has a second off-by-one. It treats only idx_ > 0 as a hit, but the function returns the match index and -1 for "not found". A match at index 0 is therefore silently ignored.

My fix is to make the loop bound inclusive (<=) and to compare against >= 0 at the call site, keeping -1 as the sentinel. The existing length guard still returns -1 when the pattern is longer than the packet, so the inclusive bound cannot read past the end. The same exclusive-bound loop appears in another file, and I'll fix it there too.

Tests should cover four cases: a match at index 0, a match ending at the final byte, a packet the same length as the pattern, and no match.